The project does not build. The cache class's obsolete UnifyUser accessors, GetUnifyUser and SetUnifyUser, depend on members or operations that do not exist in the facade generation we build against. Several HierarchyProvider methods have the same problem. I want the project to compile again without deleting that older code, so it can be restored later when those pieces exist.

In the cache class, GetUnifyUser is marked Obsolete and loads user details, then converts them with ToUnifyUser. SetUnifyUser is also Obsolete and maps a UnifyUser into UserDetails before storing it under UserDetailsKey. These two shims appear to depend on conversions or members from another generation of the facade, or on ones that are not built yet. That probably explains why they fail to compile. The UserDetails-based GetUserDetails and SetUserDetails stay untouched. I could delete the shims or write stubs, but the notes in /work/tools/notes/issue5.md treat this as a generation mismatch. So I'll wrap each shim in an #if HIERARCHYPROVIDER_OLDER_GENERATION block, and the same guard goes around the affected HierarchyProvider members in the other files.

Edge cases matter. The #if has to sit below the /// inheritdoc comment and above the Obsolete attribute, so the attribute and the method drop out together. The #endif must stay inside the UnifyUser region. The interface still needs a look: if it declares these members, the class may no longer satisfy it. Callers of GetUnifyUser or SetUnifyUser also need checking. A build test should show the project compiles with the symbol undefined and that the UserDetails cache paths behave the same as before.